The stepped-buckets measurement code has misleading names. The field `m_Outputs1` says nothing about its role, which is the new-data (incremental) view of the results. The local `m_spectrumImag` holds the float copy of the real spectrum, not imaginary data, and its `m_` prefix wrongly suggests a field. Both should get names that match what they hold, with no change in behaviour, so readers stop misreading the data path.

Right now the class keeps two output fields. `m_Outputs` is a CompleteEventArgs. `m_Outputs1` is a NewDataEventArgs, and setup assigns it the same object as `m_Outputs`. The "1" suffix gives no clue that this is the reference handed out for new-data events, so I'm renaming it to reflect its incremental role. In the PSE measurement routine, the local `m_spectrumImag` is allocated only when `dataTypeFloat` is set. It is filled element by element from `m_spectrum` under a comment that says "real". The name is wrong twice over: the data is not imaginary, and the `m_` prefix implies a member. It becomes a plain local named for what it is, the float form of the spectrum. This goes with similar cleanups elsewhere, such as `foo` becoming `asyncResult` and `removeItems` becoming `handlers`.

I'm choosing a pure rename over restructuring. For example, I could drop the aliasing of the two output fields, but that would change which object event consumers see. The field is private, so every read of `m_Outputs1` in this file has to be updated, and I still need to search the rest of the class for uses outside the lines I'm touching. The local is scoped to one block, so the compiler will catch any missed reference. No test should see a difference. Existing runs of complete and new-data events, and the float spectrum path, should give the same results as before.